When a screen built on the common base activity asks to go to the section it already represents, the app opens the hybrid web view on top instead of just closing the current screen. This stacks duplicate screens, so pressing back lands in the wrong place. The Settings section should map to its native home-page display screen. Screens on this base should also share the swipe-capable base used elsewhere.

Today BaseActivityV2 extends AppCompatActivity, keeps its own hub field, and uses SupportActionBar. Its section-navigation path has two outcomes. If the app is offline, it either returns early or publishes an ErrorMessage and returns. Otherwise it always starts HybridActivityNoSwipe. It never checks whether the requested section already maps, through HybridActivityNoSwipe.NativeSections, to the activity that is running. So a native screen can open a web view of itself. I'll add a lookup for viewingTypeOf in NativeSections. If it resolves to GetType(), I'll call Finish() and return. I'll also add the Settings entry pointing at Settings.HomePageDisplayActivity.

I'm rebasing on SwipeBaseActivity. It is abstract over swipes, so OnSwipeLeft and OnSwipeRight get empty overrides, which keeps current behaviour. Dropping the local hub field assumes the new base supplies hub, and that needs a check. On a non-AppCompat base SupportActionBar goes away, so _ActionBarSetup switches to ActionBar. Every other subclass that uses SupportActionBar must switch too, and each one needs a look. Sections whose native type differs from the current one must still open the hybrid activity, and the offline early return must still run first. The test should pin that pressing back after "Events near me" does not land on NotifySettingsActivity.